In MainMenuItem, the local variable that holds the UIOnScreenControls component is called groupControl2. That name makes it read like a second group control when it is a different component. It should be renamed in both places it appears, with no change in behaviour, so the code is easier to read.

In two places, MainMenuItem first shows a group control with groupControl.Show(0). It then looks up a UIOnScreenControls component on the same gameObject, and if it exists, calls Show() on it. That second local is named groupControl2, which suggests a second instance of the group-control type. The type is actually different, and its Show takes no index. Anyone skimming either block could easily mix up the two objects. I'll rename the local to onScreenControls in both blocks so the name matches its type and role.

This is purely a local rename. The GetComponent call, the null check and the Show() call all stay the same, and each variable is scoped to its own block, so the two renames cannot clash. I'll make both sites use the same name so the duplicated logic stays visibly parallel. I'll leave factoring the duplication into a helper for another time, to keep this change trivially reviewable. No test needs to change; the code only needs to compile, and menu activation should still show the on-screen controls when the component is present.